The config fields have misleading code names. FeedPos actually holds the pickup notification style (Vanilla / New), not a position, and ShowMapHints controls the game's button hints in general, not map hints. Rename both in code so they match what they control, without changing any setting a user sees or has saved.

In this file the pickup feed's Active property checks Plugin.LayoutOn, checks Plugin.FeedPos.Value != "Vanilla" and checks that Hud.instance exists. The same property's doc comment also says "FeedPos". The entry is bound under the key "PickUpNotificationStyle" with the values New and Vanilla, so the field name "Pos" misleads next to BuffPos, which really is a position. Likewise ShowMapHints is bound as "ShowButtonHints". I'm renaming the fields to FeedStyle and ShowButtonHints. The bound section, key and default stay as they are, so saved configs and the Carry migration from the old file keep working. Only the C# identifiers move.

Here I update the Active check and its comment. The other references have to change together or the build breaks: the Plugin declarations and binds, the Carry calls, the settings panel's Entries array, HintsLink and Patch_KeyHints, and the test's Looks helper. Behaviour should not change. Existing tests that read the style string should pass untouched apart from the name.